Protocol checks in the node helper code currently rely on scattered, per-class protocol enums, such as a `ProtocolType` enum and nested `Protocol` enums on data classes. On top of that, a set of `using` directives no longer resolve or are unused. The code should compare protocol types against one shared protocol enumeration everywhere, and carry no stale namespace references. That keeps the module building cleanly and stops protocol identity from drifting between classes.

This file decides folder and file behaviour by comparing `dataFileFolder.ProtocolType` (an int) against casts of a `ProtocolType` enum. It does this for MODBUS, IEC103 and COURIER when classifying a data file's folder, and for IEC103 in the check that returns true early for any folder that isn't IEC103. Related node helpers do the same thing against `DataDevice.Protocol` and `DataFileFolder.Protocol`. Protocol identity is spread over several enums, and the codebase is moving to a single `ProtocolTypeEnum`. The cleanest fix is to point these comparisons at `ProtocolTypeEnum.MODBUS`, `IEC103` and `COURIER`. I won't keep a local alias or map values. The comparisons stay int casts against the stored `ProtocolType`, so the logic is unchanged only if the integer values line up with the old enum. That still needs a look before I trust it.

While I'm here I'll drop using directives that point at namespaces that are probably gone or unused: the Melrovex TLV ones, `Studio.Data.Library.Visitors`, and `Studio.Infrastructure.Messaging.Serialize`. The sibling helper files need the same cleanup and the same enum swap, including `CEI103` and `IEC870_5_103` in place of the nested Cei103/IEC members. A test should pin down that folders with each protocol value are still classified as Modbus, IEC103 or Courier as before. It should also check that the non-IEC103 early return still fires for every other protocol.